The keyword search in this small form fails in some configurations. With portrait mode on and no version box ticked, a wedding-dress (婚纱版) shop's query runs against the combined Almighty view but searches the dress-only column names, such as 男宾姓名, which that view does not have. A kids (儿童版) shop with portrait off and no box ticked has the opposite problem: its search uses the merged names when it should use the kids names. Searching by order number, names, phones, receptionist or pinyin should work in every combination of business type, portrait setting and checkbox.

When I_SaleName is not empty, the form builds Select_Where from the active version. In the dress branch it always searches 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人, plus the pinyin of the two names and the receptionist through dbo.f_GetPy. The kids branch, which is also entered when the business type is 儿童版 and no box is ticked, already splits on chkKidsVersion.Checked. If the box is ticked it uses the kids names (家长姓名, 宝贝姓名, 家长电话). If it is not, it uses the merged names.

Which view gets read depends on more than the checkbox. The existing kids comment assumes that an unticked box always means the Almighty view, but that only holds when IsPortrait is on. With portrait off, the data probably comes from the version-specific view, so the merged names in the kids fallback are wrong there. The dress branch never accounts for this at all: with portrait on and the box unticked, it points dress-only column names at the Almighty view.

I'll make both branches use the same test, chkXxxVersion.Checked || !IsPortrait, to choose the version-specific names, and use the merged names otherwise. For the kids branch that only means widening the existing condition and rewording its comment. For the dress branch I'll add the split, using [男/家姓名], [女/宝姓名] and [男/家电话] in the plain LIKE terms and [男/家姓名] and [女/宝姓名] in the f_GetPy terms. The brackets are needed because of the slash. The merged form keeps 女宾电话 and 接单人 as they are. Whether the Almighty view really exposes 女宾电话 under that name still needs a look, as do the other checkbox branches earlier in this method. A simpler rule, such as keying only on the checkbox as the kids branch did, would repeat the mistake this change fixes.

The same dress search is built in several other forms, the DoorCityProcess ones and a second CameraControlBook form among them. Each needs the identical IsPortrait split, or the search stays broken from those screens. I'll make sure each form's IsPortrait means the same thing as here. The kids branches in those forms should probably be checked as well.

A test should cover the whole matrix for a non-empty keyword: business type 婚纱版 and 儿童版, portrait on and off, and the box ticked and unticked. It should assert which column set appears in the WHERE text, and that the query runs against the view actually read in that case. It should also check that an empty keyword leaves Select_Where alone, and that pinyin matches still return rows through the merged columns.